The controls on the Document Settings form have names that don't match what they hold. The image path lives in a box called "TitleTextBox", the quote prefix in "HeaderTextBox", and the suffix in "ValueTextBox". Worst of all, "FooterTextBox" holds the sales tax number while the footer text sits in "DescriptionTextBox". Several labels and buttons are just as misleading. This makes it easy to wire a setting to the wrong box, and it confuses UI tests that look controls up by name. Every control on the form should be named for what it actually holds or does. The form should look and behave exactly as it does now.

Right now the form's initialisation builds the general tab from controls whose names come from some other form's vocabulary. TitleTextBox sits beside the "Image path" label and receives the browsed file name. HeaderTextBox is the prefix box next to "Caption", and ValueTextBox is the box after formatLabel, whose text is "Suffix". decimalLabel reads "Sales tax number" and is followed by FooterTextBox. separatorLabel reads "Footer" and is followed by DescriptionTextBox, which is the wide box. SubtitleTextBox is the multiline disclaimer. Elsewhere on the form, editButton says "Set as default" and calls HandleSetDefaultCurrency, importButton says "Load", and exportButton says "Save as...". The texts and handlers are correct; only the identifiers are wrong.

The real hazard is FooterTextBox. It exists today but holds the sales tax number, so code that writes footerText into "the footer box" has to know to use DescriptionTextBox instead. I want FooterTextBox to mean the footer. That means reusing an existing name for a different control, and every reference to the old meaning must move at the same time.

I am renaming them throughout. The new names are ImagePathTextBox, PrefixTextBox, SuffixTextBox, SalesTaxNumberTextBox, FooterTextBox, DisclaimerTextBox, suffixLabel, salesTaxNumberLabel, footerLabel, setDefaultButton, loadTemplateButton and saveTemplateButton. Both the field and the Name string change, and they stay identical. I considered renaming only the fields, but the tests look controls up by their Name string. Keeping the two in step is what makes a lookup like "PrefixTextBox" trustworthy. A mapping comment on the old names wouldn't remove the trap either.

Each renamed control keeps its location, size, tab index, text and handler. The sales tax box stays at (130, 75) with width 270 and tab index 10. The footer box stays at (130, 105) with width 485 and tab index 12, and the disclaimer stays multiline at (130, 135). I'm regrouping the initialisation blocks so each label sits next to its box. In generalTab the sales tax box is still added before the footer label, so the order of the tab's children is unchanged. Since nothing overlaps, there should be no visible difference, but I'll check the form once to be sure.

The ripple is wide. The field declarations in the form class need the new names. The browse and preview code must write ImagePathTextBox. The configuration loader sets the suffix and then assigns footerText, quotePrefix, saleTaxNumber and disclaimerText to their boxes. The template save path calls SetTemplateFooter, SetTemplateImagePath, SetTemplateQuotePrefix, SetTemplateSuffix, SetTemplateSaleTaxNumber and SetTemplateDisclaimer, and template load reads the suffix back. The apply path probably writes the same fields into the configuration and needs the same care. For every old reference to FooterTextBox I have to decide whether it meant the sales tax number, because those become SalesTaxNumberTextBox. A simple find-and-replace in the wrong order would quietly swap the footer and sales tax values.

The tests should pin this down by name. On a fresh form, ImagePathTextBox and PrefixTextBox should be empty. The round-trip test should browse an image and expect the path in ImagePathTextBox. It should then fill FooterTextBox with "Thank you", PrefixTextBox with "Q-", SuffixTextBox with "-X", SalesTaxNumberTextBox with "TAX-42" and DisclaimerTextBox with "No warranty". It should click setDefaultButton with EUR selected, apply, reopen, and assert each value came back in the same named box. That catches any crossed wiring between footer and sales tax. A check that the labels still read "Suffix", "Sales tax number" and "Footer" would also confirm the UI text is unchanged.